Every call to ArmLearnForTest and LearnButton has to spell out a trailing argument, even when it is the common case. For the mastery (non-specialization) path you have to pass spec=false, and for a button without extra tooltip text you have to pass what. The wish is for those trailing arguments to be optional, so callers and tests stay short.

ArmLearnForTest builds learnArm from the spec flag, giving either an "s:" or an "m:" prefix. It then stamps learnArmT0 from Time.unscaledTime. LearnButton takes the entry id, the spec flag, the MasteryEntry, the SelfState and a `what` string for the tooltip, and all of them are required. The same kind of loosening is going into several helpers across the project, such as Field, CheckFit, TintFrame, DragScroll and the ItemStack constructor. So I'm making spec default to false in the test hook and `what` default to null in LearnButton. I'm not adding overloads, because a default value keeps one signature per method and leaves existing callers unaffected.

One thing needs a look: whether LearnButton's body copes with a null `what` when it builds the tooltip. It probably does, but I should confirm. The spec parameter on LearnButton stays required, since it sits before `me` and `self`. A test should pin down that ArmLearnForTest(id) arms "m:"+id, exactly as passing false explicitly does.